Several methods in the main scene manager name their local variables with the prefixes the codebase reserves for other kinds of names: "p" for parameters and "m" for member fields. Examples are the event-parameter strings built from scene names, the tap and drag ray start points, the camera path parent transform and the gift controller lookup. Readers have to stop and check whether these are fields or arguments, and a wrongly prefixed local can look like it updates a field. All locals in this class should follow the "l" prefix convention. Behaviour must stay exactly the same.

The class follows a clear Hungarian-style convention. Fields start with "m", such as mMainCamera, mIsZoomOut, mCameraFlowFocusTrans and mGameMainController. Parameters start with "p", such as pTapGesture, pStartPos and pData. Locals start with "l", such as lRayCastHit and lDy. A handful of locals break this. The event-parameter strings in the zoom-out check, the Main_Start button case, the camera setup coroutine, SwitchToMapFlow and the scene-switch coroutine are named pEventPara or pEventPara1. The tap and drag raycast helpers declare a local Vector3 called mTapRayStartPoint. The camera setup declares a local Transform called mCameraPathParentTrans. PlayGiftAnimation holds its FindObjectOfType result in pGif.

The "m" ones bother me most. mCameraPathParentTrans sits right next to real fields like mCameraFlowFocusTrans and mCameraFlowPathTrans. Anyone reading that block could easily assume it is cached state, or that it is being assigned as a field. mTapRayStartPoint in the two raycast methods has the same problem. The "p" names are less risky, but they still suggest these values come from the caller when the method builds them itself.

The fix is a pure rename to the "l" prefix. I'll use lEventPara, lTapRayStartPoint, lCameraPathParentTrans and lGif. In the camera setup coroutine the old name carries a trailing "1", and I see no second event string in that scope that the suffix would need to tell apart, so I'll use plain lEventPara there too. Each rename is local to one method or one case block, so there are no collisions. Because the Main_Start case body sits in its own braces, its lEventPara cannot clash with anything elsewhere in the switch. I considered going further and inlining the event strings directly into the TallenorAdRewardController calls, or pulling the repeated "_duration_unlocked" concatenation into a helper. Either would change more than the naming problem calls for and would make review harder. This should stay a mechanical rename.

Before finishing I need to confirm that the class has no real field named mTapRayStartPoint or mCameraPathParentTrans. If one exists, the current locals are shadowing it, and some other method might read that field expecting it to be set. From what I can see the locals are only used inside their own methods. Still, I'll search the class and its GameSceneManagerBase base to be sure that removing the "m" name doesn't expose a field that was previously hidden. In the same way, lEventPara and lGif must not collide with any existing identifiers in those scopes.

Nothing outside these method bodies should need to change. The locals aren't visible elsewhere, and the strings passed to ActivitiesTimeCountNotWithPara and EndActivitiesTimeCountNotWithPara keep the same values: CoverPageSceneName or MapSceneName followed by "_duration_unlocked". The raycast input vectors, the camera transform lookups through FindChild, and the NeedPlayAnimation assignment also stay the same. No other code file needs editing.

No new test is needed, since behaviour is unchanged. The useful checks are that the project compiles and that the analytics timers still start and end in pairs with identical keys for the cover page and the map. Tapping and dragging in the main scene should still raycast correctly, the first-entry camera flow should still position and aim the camera, and the gift animation should still trigger.